Starting a new Amazon search while an earlier one is still paging mixes the two. Answers to the old search's requests still arrive later and are handled as if they belonged to the new one, so they disturb its counters, paging and results. Only the current search's answers should count. Separately, an ASIN lookup that comes back empty or without offer price data makes the code fail instead of reporting it cleanly. Buying such an item should end in the normal failed-purchase notice, and a missing price should not stop the lookup.

Today SearchStart resets the paging state and shared counters and then calls clientAmazon.ItemSearchAsync(itemSearch), which returns at once. Every answer comes back through OnItemSearchCompleted. The comment in SearchStart openly says that a search still paging keeps using the shared counters. Nothing tells an answer to the old search apart from one to the new search. A late page from the old search therefore updates totals for the new one, and it may even send a follow-up page request from the stored request using the wrong page number. The lookup path has separate weak spots. It tests response.Items[0].Item against null, but it never checks that either array has any elements. It also reads item.OfferSummary.LowestNewPrice.FormattedPrice with no checks, so an item with no offers throws.

For the searches, I want each request to carry a token that identifies it. The async client takes a user state, so I pass itemSearch itself both as the request and as the state. In OnItemSearchCompleted I return early when e.UserState is not the current itemSearch. Paging changes the stored request in place, so later pages of the same search keep the same reference and pass the check. Once a new search has its own request object, which I should confirm is what SearchStart builds, the earlier search's answers no longer match. I could use a counter or generation number instead, but the request object already marks a search, so adding one seems unnecessary. A null e must still reach the existing error branch, so the early return only applies when e is not null. The paging call site needs the same state argument, or later pages would be dropped.

For the lookup, I check the lengths of Items and Item before indexing into them. I read the price with null-conditional access, so a missing offer summary leaves Price null. Then Buy has to recognise an empty lookup. ItemLookup probably returns a result object even when nothing matched, with ASIN left unset. So Buy treats a null item or a null ASIN as a failed purchase with exceptionItemLookup, and nothing is handed to the form.

Tests should start a search and then a second one, deliver a completion whose state is the first request, and assert that counters, paging and raised events stay untouched. They should also check that a later page of the current search is still processed. For lookups: an empty Items array, an empty Item array, and an item without OfferSummary must all avoid exceptions, and Buy on an empty lookup must raise the failed progress event.